In the file-system tree view of the FTP server manager, the helpers that return the current folder are named as if they tracked the node under the mouse pointer. In fact they read the tree's focused node. The name misleads anyone reading the property-view wiring, the focus restoration after a data refresh, and the config-button handler, and invites misuse. Behaviour should stay exactly the same. The names should say "focused" so the code reads truthfully. In the button handler, the local variable implies an authentication plug-in, though any responder plug-in may land there, and it should read generically.

Both GetMouseOverNode and GetMouseOverRow work from fileTree.FocusedNode. The first passes it to GetNodeAccess. The second returns null when nothing is focused and otherwise yields the row for the focused node. The first one's doc comment already says "focused treeview node", and so do the comments at the call sites: the new view "gets the focused folder at once", and "Focus returns to the previously focused folder". Nothing in them concerns mouse position, so the names are just wrong. I'll rename them GetFocusedNode and GetFocusedRow. I won't add a separate mouse-tracking helper or change what they read. The behaviour is right and only the label misleads.

The call sites to update are the propView setter, which pushes the focused row's NodeID into SelectedIDs, and the refresh path, which captures the focused node's Identifier or Guid.Empty before BeginUpdate. The last is treeConfigEditor_ButtonClick, which resolves a responder through GetResponder and calls ShowConfigDialog with the focused node. Its local variable, authPlugIn, is typed PluginConfig.PlugInEditor, so it isn't specific to authentication. I'll call it plugIn. These methods have no access modifier, so they're probably private to the class. I still need to search the project for any other reference to the old names, such as partial class parts or reflection by name, before I consider this complete.

The null handling stays the same. Each call site still checks for null before dereferencing, and the helpers are still called twice in a row, as before. I'm keeping that pattern rather than caching into a local, so the rename stays purely mechanical. Since nothing changes at runtime, a test only needs to confirm the same observable results. Attaching a property view while a folder is focused selects that folder's ID. Attaching with nothing focused leaves the selection untouched. After a refresh, focus comes back to the previously focused folder.